Searching appointments by _lastupdated fails today: the appointment search rejects the key with "Cannot search by: _lastupdated." and a BadRequest. We need appointments to be searchable by last-updated date, both for clients and for Appointment subscriptions. Those subscriptions should notify only about appointments that changed since the previous check.

Both appointment search builders walk the URL parameters and turn each known key into an AND clause. For example, datetimearrived goes through QueryHelper.ContructDateClause against DateTimeArrived. Any key they don't know throws a FHIRException with not_supported and BadRequest. There is no branch for _lastupdated in either place, so it always hits that throw. The subscription worker probably narrows its criteria by a last-updated date. If so, every Appointment subscription fails today, and none can tell a changed appointment from an unchanged one.

The fix is a _lastupdated branch in both builders, next to datetimearrived, reusing ContructDateClause against the DateTStamp column. That way the usual date prefixes and forms work the same as for the other date parameters. I'm adding it to both the retval path and the command path, because leaving one out would make that search throw again. The key is matched after ToLower, like the others. The subscription test should pin down that Appointment criteria post for an appointment inserted after the last check, and do not post for one whose DateTStamp is 2020-01-01 when the criteria include a patient reference.